When a closed door is opened, either by the player or by an NPC path that later closes it again, the swing direction should be worked out from the door's closed state, before it starts counting as opening. At present the direction can come out wrong, so doors may swing the wrong way.

Both opening routines first check that `estado` is neither 1 nor 2, then remember whether the door was closed in `desdecerrada`. They set `estado = 1` at once, reset `contadorgiro`, spawn `FXdoor`, and only after that call `CalculaSentidodeGiro(col)`. The NPC variant also sets `contadorseguridadcierre` to 15 and starts `NPCcierrapuerta(10f)`. So the direction is computed after the door has already switched to opening and the effect already exists. If `CalculaSentidodeGiro` reads `estado` or the door's surroundings, which it probably does, it sees the wrong state. I still need to read its body to confirm.

I'll move the direction calculation and the counter reset into one `estado == 0` block that runs first. `estado = 1`, the timer and the effect come after it. That removes the temporary flag and the duplicated condition. Doors that open from a state other than 0 keep going straight to `estado = 1` without recomputing direction. A test should check that opening a closed door from either side gives a direction that matches that side, for both the player and the NPC routine, and that a door that is opening or open ignores repeat calls.